The alliance-creation test is flaky. After it sees the pending-requests request go out, it waits a fixed five frames and then checks the member grid order ("Captain Vega", "Nova", "Rook"). If the grid hasn't filled in by then, the test fails even though the game is fine. The test should wait until the members are really listed.

Right now the test creates the alliance and runs until the GET for pending alliance requests is sent. It then calls World.Frames(5) and asserts on the grid under MembersContainer/ScrollRect/Content/Grid. Five frames is a guess. The member rows are probably built after the server answers, so the guess can lose the race when answers come in later than usual, for example when other tests change the server setup. A wait pinned to a frame count says nothing about what the assertion depends on.

I'll look up the grid transform before the wait instead of after. Then I'll run until the grid holds exactly three children that have a PlayerName child, with a 5f limit so a broken build fails instead of hanging. The order assertion stays as it is and reuses the same grid variable. I check the count rather than the names, so a wrong sort order still fails on the assertion with a clear diff and not as a timeout. The coin, treasury and window-active checks after the wait stay unchanged.